The spawn code for freighters uses names that say nothing about what they do. The nested helper class for the spawn-clearance check is called `bt` and its query callback `adb`. The `Random` that picks ore is called `orer`. Anyone reading or changing the spawn logic has to read each body to find out what these names mean. I want these identifiers renamed to describe their roles, so the clearance check and the ore generation read clearly. Spawning, clearance results and ore output must not change in any way.

When a candidate spawn spot is not yet known to be clear, the code builds a square AABB centred on that spot, with a side of twice the clearance. It then calls `Global.world.QueryAABB` with a `Func<Fixture, bool>` wrapping `bt.adb`. That callback sets `blocked` when a fixture's `CollisionCategories` equals `Category.Cat3` or `Category.Cat10`, and the caller reads `box.blocked` afterwards. Further down, a clock-seeded `Random` named `orer` chooses a block count per frame and a colour per block, with different ranges for each `BotOwner`. The comments already explain the logic. The names don't, and that is the whole problem.

I'll rename `bt` to `ClearanceQuery`, since it holds the state and callback for one clearance query. I'll rename `adb` to `FlagBlocker`, since the only thing it does is flag the box when it meets a blocking category. I'll rename `orer` to `oreRandom`. I'm keeping the `blocked` field name because it already reads well at the call site. I considered folding the callback into a lambda that captures a local bool. That would change the structure of the query code, though, and I want this to be a pure rename that is easy to review. Keeping the nested class also leaves room for more query state later.

`bt` is a private nested class, so any references to it can only sit inside the enclosing type. I still need to search the file for every use of `bt`, `adb` and `orer`. The visible sites are the construction, the `QueryAABB` delegate, and the six `Next` calls across the three ore branches. Some could exist outside these regions, and a missed one would break the build rather than fail quietly. The `orer` local is scoped to its method, so renaming it can't clash with anything else. I also need to check that `ClearanceQuery` and `FlagBlocker` don't already name something in this namespace.

Behaviour must stay identical. The AABB bounds, the category comparisons, the `Next` bounds and the colour thresholds all stay as they are. A useful test feeds fixtures of `Cat3`, `Cat10` and some other category through the clearance callback and asserts that only the first two set `blocked`. It should also check that generated ore counts stay within each owner's `Next` range, for example 100 to 299 for `OreQward`. Both assertions should pass unchanged before and after the rename.